Creating the NCM controller fails or uses no valid token, because the NCM library is built in the constructor from the request's token. At that point the request is not yet available. The library should be built for each request with the caller's token so NCM calls run as the right user.

Right now NCMController's constructor calls ContextoUtil.GetToken(this.Request) and builds NCMLib from that token. In ASP.NET Core MVC, the controller's Request comes from ControllerContext. The framework sets ControllerContext only after it constructs the controller, so Request is probably null or empty inside the constructor. The token lookup therefore either throws or returns nothing, and NCMLib ends up without the caller's credentials.

The fix is to leave the constructor empty and override OnActionExecuting. That hook runs once per action, after the context is attached, so the token can be read there, NCMLib created, and base.OnActionExecuting called so any other filter logic still runs. I'm choosing this over injecting the token through the constructor because it keeps the change inside this controller. Every action has to rely on NCMLib being set before it runs. A test should check that an action sees an NCMLib built from the token in that request's headers.